The WindowEx handler that recomputes whether the window is visible and focused has a doubled word in its name, UpdateUpdateVisibleAndFocused. It should read cleanly so the code is easier to search, review and maintain. Window behaviour must not change.

In the WindowEx constructor one private handler is wired to StateChanged, Activated and Deactivated. It calls WindowExtension.IsReallyFocused(this), compares the result with _isVisibleAndFocused, and acts only when the value differs. The name UpdateUpdateVisibleAndFocused repeats "Update", probably a typo. Calling it UpdateVisibleAndFocused says what it does and matches the field it maintains. Adding a second method under the correct name and forwarding to it would be wrong, since it leaves two names for one thing.

The method is private, so outside callers are unlikely to depend on the old name. I still want to search the project for other references, for example in partial class files or XAML event bindings, before I rename it. The constructor's three subscriptions must point at the new name. SourceInitialized stays as it is. Behaviour is unchanged, so no new test is needed beyond a build and a check that the focus-change logic still runs on activate, deactivate and state change.